Two in-game glitches. When the app goes to the home screen with the player at zero HP, or with no player object at all, the game menu still opens over what should be a dead or ended game. Critical sparks are meant to burst with more particles, but they spawn the same number as normal ones. The menu should open only for a living player, and critical bursts should be bigger without exceeding the usual cap.

In the pause handler the HP test is `>= 0.0f`, and a null mPlayerScript is mapped to 0. So a dead player, or a missing one, still passes and gets the game menu instead of a silent pause. The comment even admits this. Changing the test to a strict `> 0.0f` fixes both cases at once, and I keep the null-as-zero mapping, which now means "no menu". The other conditions stay as they are: pause, not already paused, PLAY state, no result or game-over screen, and the tutorial check inside. A test should cover HP exactly 0, a null player, and positive HP.

In the spark code, the CRITICAL case scales `count` by PRESENT_CARD_SCALE. But the loop runs on adjustedCount, which is computed earlier, so the scaling is lost. Scaling `count` and then recomputing would repeat that earlier logic. Scaling adjustedCount directly is simpler, and I clamp it with maxCount so a critical burst never goes over the limit the normal path respects. A test should check that critical bursts spawn more particles than normal ones but never more than maxCount.